Two back and exit problems need fixing. First, closing the "renovate this room" offer that a locked gift opens leaves exit blocked: the back button stays dead and the room is never focused. Second, when decorating, back should be ignored only while the decor purchase confirmation is on screen. After that confirmation is cancelled, back should zoom out from the room panel as it normally does.

Pressing the locked gift of an unrenovated room turns off exit and opens the special offer dialog. The only hook on that dialog is an onClick listener on `m_ConfirmButtonObject` that calls `TriggerRoomClicked`. `HandleRenovateFromLockedGiftDialog` already exists but is never subscribed, and it calls `TriggerRoom` whatever the result. So a Close restores nothing, and `Scene.AllowExit` stays false. I'll subscribe that handler to `OnDialogResult` in place of the button listener, so one path sees both outcomes. In it I'll call `hotelView.m_hotelController.ModifyAllowExit(true)` every time and call `TriggerRoom` only when `isConfirm` is true. I won't add a second listener on the close button, because the dialog's own result event already covers every outcome.

The decor issue sits in `IsPurchaseDecorUiActive`. It returns `gameObject.activeSelf`, which describes the whole overlay rather than the purchase confirmation. The back handling probably keeps treating the confirmation as open for as long as the overlay is up. It should check `m_decorPurchaseConfirmationObject.activeInHierarchy` instead. Whoever calls this method is worth a quick look, in case something relies on the old meaning.

The tests need to pin down these cases. Closing the locked-gift offer returns the state to Idle with exit allowed, and pressing the gift again then confirming still focuses the room. In Decorating, back is ignored while a decor item's confirmation shows. After Confirm/Cancel, back zooms out to Idle.